The coordinate-system helpers in the Model namespace cannot be called like the rest of the library. Finding a coordinate system on a part or occurrence by name, and joining two occurrences at their coordinate systems, are instance methods on a NotInheritable class that keeps no state. A caller has to create an SECoordinateSystems object just to reach them, while SEProperties and DraftBoundary are called straight from the type. These three methods should be callable from the class name, as the other helpers are, so that the new example program and tests can use the whole library the same way.

SECoordinateSystems is a NotInheritable class. GetPartOccCoordSystemByName, GetPartCoordSystemByName and JoinCoordSystems are all declared Public but not Shared, so each call needs an instance. The parts of the methods I am working with use only their parameters and locals. The occurrence lookup returns Nothing for subassemblies, the part lookup walks the document's CoordinateSystems, and the join adds its XY, YZ and ZX planar relations through the assembly document it is given. None of this seems to read any instance field. The class is instance-only by oversight, not by design. The example program calls SEProperties.GetDocPropertyByName and DraftBoundary.GetFrame as type members, and the coordinate-system section should be written the same way.

I will mark the three methods Shared and leave their signatures as they are. I could turn the class into a Module. That would bring the members into scope without qualification and change how callers write them, so it is a bigger break than this needs. Another file makes the same fix for DeleteVariable, and I am following that pattern. Before I finish, I need to check the rest of the class for other instance members that should become Shared too, or for anything that now calls them through an instance. If GetPartOccCoordSystemByName calls GetPartCoordSystemByName unqualified, that call still works once both are Shared.

Existing callers that write New SECoordinateSystems() and call through the instance probably still compile, because VB allows calling a Shared member through an instance, though it gives a warning. If the class has no private constructor, those instances stay legal. I will search the solution for such calls and rewrite them to call through the type so the warnings go away.

A test should find a named coordinate system on a part through the type, get Nothing for a missing name and for a subassembly occurrence, and check that JoinCoordSystems adds its three relations to the assembly. The example program's run on fixture.asm already exercises this path.